The Keuangan entry-editor columns still refer to the old eNotaris row and the eNotaris.DkEnum type. The other Keuangan and LembarKerja screens are moving to the shared Web.Modules.eNotaris status enums. The editor should use the same row and Dk enum as the grid and form, so all of them build and show the same Dk options.

KeuanganEditorColumns is registered as "ENotaris.KeuanganEditor". Its BasedOnRow(typeof(eNotaris.KeuanganRow), CheckNames = true) means every property has to match a field on that row, and its Dk property is typed as eNotaris.DkEnum. KeuanganColumns and KeuanganForm are switching to the plain KeuanganRow and to Web.Modules.eNotaris.KeuanganStatusEnum.KeuanganStatusEnum. The controller's Dk alias points at that enum, and Hutang becomes HapusPiutang there. If the editor keeps the old types, it would show a different enum than the grid and form, or it would stop compiling.

I keep the script key, the property names and the attributes exactly as they are. That way the key stays distinct from "ENotaris.Keuangan1" and CheckNames still passes. I write the enum with its qualified Web.Modules path rather than a short alias, because the wrapper name and the enum name are identical and the short form is probably ambiguous. I still need to confirm that the new enum's underlying values match the values already stored in Dk. A test should check that the editor script registers, that the names check passes, and that Dk renders the same options as the grid.